The account grid code for closed positions is full of explicit casts to DataCacheBusinessObject just to read DataCache or FDataCache. The same noise appears in the order history, trade and report selection views. The casts add nothing: the objects already expose these members. They make the time-zone, date and quantity formatting branches hard to read and easy to get wrong when edited. Please remove the redundant casts so the code reads the members directly. Every column must keep returning exactly the same values and fall back the same way when there is no session settings object or no data cache.

In the closed-position column code, every place that needs the position's cache first casts closedPosition to DataCacheBusinessObject. That happens in the quantity column, which looks up the instrument by tradable route only when DataCache is non-null. It happens in the open and close time columns and their date-only variants, which convert through SessionSettings.ToLocalTime only when both SessionSettings and FDataCache are present. It also happens in the quantity label, which goes through LotLimits.FormatVolume only when FDataCache exists. The logic is fine. The casts are just in the way.

The cast only makes sense if closedPosition's static type does not already expose DataCache and FDataCache. The other views I'm cleaning up read the same members off their objects: orderHistory, trade, trade.Account, acc, Report, and allowedReport. So these are probably members the business objects inherit and reach without a cast. I still need to confirm that the closed-position type inherits from DataCacheBusinessObject and that neither member is hidden or explicitly implemented. If a derived class declared its own DataCache or FDataCache with `new`, dropping the cast would silently bind to a different member. That is the one real risk here, so I'll check the member resolution before touching anything.

I could pull the repeated null-check-and-convert into a helper, because the same three-way pattern appears four times. I'm deliberately not doing that yet. This change should be purely mechanical and easy to review across several files, with no behavioural surface, and a refactor of the branching can come separately.

The edge cases stay as they are. With SessionSettings null or FDataCache null, the raw OpenTime or CloseTime is returned with no conversion. The date columns still take .Date after any conversion, so a converted time can fall on a different day. The quantity label still prints the bare number when FDataCache is null. The instrument lookup for the quantity column is still gated on DataCache rather than FDataCache; I'm keeping that distinction exactly as it is. The same cleanup goes into the order history, trade, and report selection code, including the nested cast inside the report combo loop and the Hashtable key in the report request.

The build is the main guard: if anything fails to resolve, it surfaces as a compile error rather than a wrong value. A test should cover the time columns and the quantity label in both states, with and without a data cache. With no cache, the test should check the raw time and the unformatted number. With a cache and session settings, it should check the converted local time and that the date columns take the date after conversion.